The Invoke-* cmdlets in the NSX policy SDK, such as Invoke-GetTransitGatewayStatistics, declare their verb through VerbsCommon.Invoke. Invoke is not a VerbsCommon verb. These cmdlets should name their verb the standard way, so the project builds and PowerShell registers them correctly.

Each of these cmdlet classes passes VerbsCommon.Invoke as the verb in its Cmdlet attribute. InvokeGetTransitGatewayStatistics does this, and so do InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus, InvokeGlobalInfraPatchRouteMap and others. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, and VerbsCommon has no such member. That reference is therefore wrong and probably stops the assembly from compiling. The fix is to use VerbsLifecycle.Invoke. I prefer that to writing the literal string "Invoke", because the other attributes use the verb-class constants and this keeps them consistent. It also leaves the cmdlet name Invoke-GetTransitGatewayStatistics exactly as users type it.

The rest of each attribute stays as it is: the noun, SupportsShouldProcess, ConfirmImpact.High, and OutputType. The same mistake runs through many cmdlet files, so I need to search the whole project for VerbsCommon.Invoke and fix every match, including the files under GlobalInfra and Infra. A test should check that the module builds and that Get-Command returns these cmdlets under the Invoke verb with their names unchanged.